The workbook properties control in the structure pane no longer lines up with the current Office interfaces. Its Office version and theme checks use enum member names that the shared Office interfaces apparently do not define, so the control probably will not build. Callers also cannot hand it a command processor: the property is read-only, so the general and planning sub-controls never get one and processing-finished notifications are never wired. The control should build against the current interfaces, keep its existing renderer and theme colours, and accept a command processor that reaches both sub-controls.

Today the control chooses its tab renderer and theme colours from CrCofGlobals.CofApplication. It uses the transparent-background Office 2007 renderer unless the Office version is at least EXCEL15, in which case it switches to TabRenderer2D. In the theming method it returns early for any version strictly greater than EXCEL15, then picks colours by OfficeThemeEnum members named Blue, Silver, Black, Office2016Colorful and so on. Those names probably no longer exist in DrameVel.Cof.Interfaces.Office. The neighbouring controls and view models are moving to OfficeVersionEnum.Office2013, so I map EXCEL15 to Office2013 and each theme to its underscore-style member, such as Office2007_blue and Office2016_darkGray. I keep the comparison operators exactly as they are: greater-or-equal for the renderer and strict greater-than for the theming early return. Office 2013 therefore still gets the 2D renderer and still gets theme colours. Every colour value stays the same. The comments that mention EXCEL15 still describe the behaviour correctly.

The second problem is ControlCommandProcessor, which only has a getter. Nothing outside the control can assign mControlCommandProcessor. As a result, eaWorkbookGeneralPropertiesControl1 and eaWorkbookPlanningPropertiesControl1 never receive a processor, and ControlCommandProcessor_ProcessingFinished is never subscribed. The tab-selection code also calls SetCurrentConfigTab after computing planningTabIndex, and that method is missing here. It is another reason the control will not build.

I add a setter to the property rather than using a constructor argument or an initialise method. Callers already reach the processor through this property, and the advanced filter control gets the same setter shape, so the two panes stay consistent. The setter first unsubscribes from whatever processor it currently holds, through a small RemoveEventHandlers helper. It then stores the new value and passes it on to both sub-controls. Finally it subscribes ProcessingFinished only when the new value is not null. Putting the unsubscribe in its own method also leaves one place to call it later from Dispose, and I still need to check whether Dispose should call it.

Several edge cases need care. Assigning null must detach from the old processor without throwing, and the sub-controls should still receive null rather than keep a stale processor; that depends on their own setters tolerating null, which I still need to confirm. Assigning the same processor twice must not leave two subscriptions. Removing before adding handles that case, because the old handler comes off first and is then added back once. For SetCurrentConfigTab, an index that is negative, or not less than cnTabProperties.TabPages.Count, must leave the selection untouched. A remembered tab index could be stale if the planning tab is missing.

Beyond this file, every other reference to the old version constants has to move as well. That includes eCofOfficeVersion.eCOV_V2013, CoOfficeVersion.Office2013, OV_2013, MsOffice2013 and Office15 in the commands, the table format dialog and the view models. The advanced filter control needs the same setter, tab helper and handler removal. I should also search for any remaining uses of the old theme member names and logger severities across the project.

A test should assign processor A and then processor B, raise ProcessingFinished on each, and check that the handler runs exactly once, and only for B. It should also confirm that both sub-controls report B, and that assigning null detaches cleanly. For tab selection, calling SetCurrentConfigTab with -1 and with TabPages.Count should leave SelectedIndex unchanged, while a valid index should select that tab. For the version checks, a faked Office2013 application should get TabRenderer2D and still apply theme colours. A version above Office2013 should skip the theming.